On the reminder settings form, the soft input panel does not appear when the user focuses the time picker or the "days before" up-down field, which makes entering a value awkward on a touch device. Tapping the "this day" and "days before" labels also does nothing. The keyboard should come up while those fields have focus and go away afterwards, and tapping a label should act like tapping its option area.

In the designer setup for frmReminderSettings, dtp_Time and ud_DaysBefore are created with their size, value and index, but no focus events are wired to them. Nothing raises the soft input panel when they get focus, so the user has to bring up the keyboard by hand. The labels lb_ThisDay and lb_DaysBefore have no Click handlers, so a tap on the text is lost, even though the text is the natural place to tap. I hook GotFocus to sip_enable and LostFocus to sip_disable on both input controls. That way the panel tracks focus as it moves between them and the rest of the form. I point each label's Click at the handler its panel already uses, panel1_Click and pnl_DaysBefore_Click. Routing to those keeps selection logic in one place rather than duplicating it.

In the form code I still need to write sip_enable and sip_disable, probably toggling the InputPanel, and check that both panel click handlers exist with EventHandler signatures. One edge case is focus moving straight from dtp_Time to ud_DaysBefore. LostFocus on one and GotFocus on the other both fire, and the panel should end up shown. A test should pin that focusing either field shows the panel, leaving it hides it, and tapping each label selects the matching option.